Several event-handler lambdas in the Android app name their parameters `a` and `b`. This hides the fact that they are the sender and the event arguments, and it does not match the usual handler convention. This matters most where the lambda actually uses the sender, as in the dialog's cancel button. The handlers should use clear, conventional parameter names. Behaviour should stay exactly as it is.

Right now, `touchButton.Click`, `backspaceButton.Click` and the negative-button callback in the settings alert dialog all take lambdas written as `(a, b)`. Most of them ignore both arguments. The dialog callback casts `a` to `AlertDialog` and dismisses it. Readers have to know the delegate signature to see that `a` is the sender. Elsewhere the code already uses `sender` and `e`, for example in `ActionButtonClicked(object sender, EventArgs e)`, so the short names are just inconsistent.

I'm renaming the parameters to `(sender, e)` in place rather than turning each lambda into a named method. The lambdas are short, and named methods would add noise for no benefit. Only the names change. The cast `(sender as AlertDialog)?.Dismiss()` keeps its null-conditional call, and the tap toggling logic in the touch handler stays untouched. The backspace lambda in the other activity has the same pattern, so it gets the same rename. Since behaviour is identical, the build compiling is the main check, plus a quick manual tap on cancel to confirm the dialog still closes.